The Set button misbehaves on bad input. An empty or non-numeric IP or port cell throws an exception instead of showing "Unavailable network setting." The second and third address bytes are never range-checked, so a value like 300 gets through. Camera names typed in the grid are not sent to the RP60. Choosing "NoAsign" in the type column still unlocks the column 13 cell. A reply of the wrong length passes the checksum and is drawn on screen. Bad input should be refused, with the device table left untouched, and names should be saved.

Today the Set handler walks up to 200 rows and checks each one with Convert.ToInt16, or Convert.ToInt32 for the port, on the string in columns 5, 11 and 12. It stops at the first row that fails a range test. A cleared cell or stray text makes Convert throw, so the user gets an exception instead of the refusal. Columns 7 and 9, the middle address bytes, are never range-checked. A value above 255 is later cast to byte and silently wraps before it is written into CamIpAddr. The loop that fills the Setting_Tbl also never touches CamName, so whatever the user types in column 3 never reaches the device.

I want one way of reading these cells that never throws. A small helper that returns the number, or -1 when the cell holds nothing that parses as an int, does this. The bounds tests (less than 1, less than 0) reject -1, so I don't need separate try/catch blocks at each site. I'd rather not switch the checks to TryParse inline, because that repeats the same plumbing five times. Using an int instead of Int16 also means a huge value is rejected by the range test instead of overflowing. Columns 7 and 9 get a 0 to 255 check before the host-byte test. That test still calls Convert.ToInt16 on columns 5, 7 and 9 for the 127.0.0.1 case. This is only reachable after all three have parsed, so it cannot throw.

For the name, I encode column 3 as ASCII and copy at most 9 bytes into CamName at offset i * 9, matching the 9-byte stride. A shorter name leaves the rest of the slot as it is. I still need to look at what the table is initialised to, and at whether column 3 can be null at that point, since GetBytes would throw on a null string.

Two smaller fixes ride along. The combo-box handler that unlocks column 13 when column 2 changes should lock it again when the choice is "NoAsign", instead of always setting ReadOnly to false. On receive, the checksum failure already returns. A reply whose rcv_len differs from Marshal.SizeOf of Setting_Tbl should also stop with "Rcv Data Error" before Ref_Scrn marshals it. Other files are tightening socket cleanup and thread marshalling at the same time, which I leave to them.

Tests should run Set with a reserved port (10669), a middle byte of 300, and an empty port cell. Each should produce exactly the "Unavailable network setting." message and leave the whole device table byte-for-byte unchanged, not just one field. A round trip should show that a camera name stored on the device appears after refresh and survives Set followed by Ref.